The static lookup helpers on the entity base (FindAll, FindOne, FindFirst and DeleteAll) take a where expression such as c.Score > 15. They hand that fragment straight to the query and delete calls as if it were a complete query, so these lookups do not run as intended. Each helper should treat the expression as the where clause of a query over the entity's own type. Its parameters should bind as before, so these helpers become usable.

Right now every helper copies where.ParamList into an args array and passes where.Value directly as the HQL. That goes to new SimpleQuery<T>(...) in FindAll, FindOne and FindFirst, and to session.Delete(...) in DeleteAll. But where.Value is only a condition fragment built against an alias. It has no "from" and no alias declaration, so it cannot stand as a query by itself. The fragment should not become a full query, because other code probably composes these expressions as fragments. So I'll add one private helper, Hql(where). It roots the fragment as "from {T.Name} as _{T.Name}_ where {fragment}", using the alias that AbstractCriteria<T> uses by default. That way the alias names inside the fragment resolve. All four call sites then go through it, and the arguments stay as they are.

The rest of the behaviour stays the same. FindOne still fetches every match and then checks the count. FindFirst still limits the range to one row, and which row comes first is still up to the database. DeleteAll still guesses the parameter types and flushes. Tests should pin down the following. FindAll filters correctly. FindOne returns the single match, throws when several rows match and gives null when none do. FindFirst returns a matching row. DeleteAll returns the number of rows removed, including when the parameter is an entity, such as orders of a given customer. A null inside an In list probably fails in GuessType, so it surfaces as an ActiveRecordException, and the test should record that.